The helpers that move blittable arrays between native pointers and managed arrays have names like aipy and aiqb that say nothing about what they do. Anyone reading MarshalledArrays, the stream wrapper or the native buffer code cannot tell which call reads from native memory and which one writes to it without opening the helper. That makes the marshalling code hard to review and easy to get backwards. I want the call sites to read plainly, so that the direction of every copy is obvious where it happens. Behaviour should stay exactly as it is.

In MarshalledArrays, the unmarshal path allocates a fresh SourceItem, LogSeverity and ChangeItem array for each count. When the count is above zero it calls NativeMemory.aipy to fill that array from the stored handle. The marshal path does the reverse. It allocates 4 bytes per element with Marshal.AllocHGlobal and calls NativeMemory.aiqb to push the managed array into that block. From these call sites alone, aipy and aiqb look interchangeable, and not even the argument order hints at which way the data flows. The stream wrapper and NativeBuffer use the same pair, and the project also has aipu for element size, aiqf for a type's Guid, aiqh and aiqk for allocation and free, and StringToAnsi.

I'm giving the helpers names that state the direction. Copy reads native into managed and Write writes managed into native, matching how each site already uses them. Alongside those go SizeOf, GetGuid, Allocate, Free and ToAnsiPointer. I'm not wrapping the helpers in new typed methods, and I'm not changing their signatures. A pure rename keeps the argument order (pointer, array, offset, count) identical, so no call site can quietly flip direction. Every caller across the project has to move in the same step, including NativeBuffer, ComObjectArray, ComInterface and the COM wrapper constructors. Any leftover call to an old name will probably fail to build rather than misbehave.

The count-greater-than-zero guards stay as they are, so a zero-length array still never touches a handle. The fixed 4-byte element size in the marshal path is also untouched. A test should round-trip each of the three arrays through marshal and unmarshal, including empty and null inputs, and confirm the contents match. It should also cover NativeBuffer's CopyTo and CopyFrom bounds checks against SizeOf, to make sure the renamed size helper still returns the same value.